The class scheduler form no longer builds against the current versions of the dialogs and entities it uses. The topic picker, the classroom picker and the academic-schedule entity have changed names, members or field types, so the handlers for assigning a topic, assigning a classroom and moving or resizing an appointment break. The scheduler should work as before: a picked topic or classroom is saved to the selected appointment, and an edited appointment keeps its date, start and end times. Without this, staff cannot build or edit the academic timetable.

Today the scheduler's topic button opens a TopicSelectionForm and reads the chosen topic from its entSelectTemas field. The classroom button opens a ClassroomPicker in a flyout and passes GetSelectedClassroom().AulaID straight to mpActualizarAula. The two appointment-edit handlers build an entity whose HoraInicio and HoraFin are set from Start.TimeOfDay and End.TimeOfDay as TimeSpan values. Each of these now disagrees with the types the form depends on, so the form does not compile.

The cause is a set of coordinated renames and type changes around shared pickers and entities. CurriculumPlanForm and PracticaCampoForm are being moved along the same lines: PracticaCampoForm gets a renamed picker and an English property in place of the Spanish field, and CurriculumPlanForm gets Convert.ToInt16 where an ID no longer arrives as Int16. For this form, the topic dialog is now TopicPickerDialog and exposes SelectedTopic. The classroom ID has to be converted to Int16 before it goes to mpActualizarAula. HoraInicio and HoraFin now take strings, so I format the TimeSpan with ToString().

The short name ClassroomPicker has become ambiguous here. I qualify it as LANLENOR.ClassroomPicker at that one call site. A using alias would also work, but at file level it could hide the other type from code I have not reviewed, so the local qualification is the safer choice. I could make the entity keep TimeSpan or add conversions to it, but other forms probably rely on the string shape now. The smallest local fix is to convert at the point of use, as the other forms do. I also leave mpActualizarTema and mpActualizarAula unchanged and only adapt the arguments.

Edge cases come from the conversions. Convert.ToInt16 throws if the classroom ID is out of Int16 range or is not numeric, and what a null gives depends on the source type, which I still need to check. TimeSpan.ToString() uses the invariant "c" form. For a time of day that is hh:mm:ss, with a fractional part only when the ticks are not whole seconds. Appointments dragged in the scheduler usually land on whole minutes, but I need to check that whatever parses HoraInicio and HoraFin later also accepts the fractional form. Fecha and the FechaHora fields still take DateTime values and do not change. It is also worth checking that SelectedTopic is always set when the dialog returns OK.

A test should do four things. It should open the topic picker, confirm OK, and check that mpActualizarTema receives the chosen TemaID and that the events reload. It should pick a classroom and check that mpActualizarAula gets the same number as an Int16. It should move and resize an appointment and check that HoraInicio and HoraFin are stored as "hh:mm:ss" strings that match Start and End, with Fecha equal to the start date. Finally, a cancelled dialog in either picker should leave the appointment untouched.